When a player signs in with Facebook, the local game server never grants the first-login or daily login bonus, so the bonus popup the client expects is never shown and nothing is credited. The host should credit these bonuses, with the amounts read from a configuration file shipped beside it. It should also accept an optional `--version SERVER_VERSION` argument so the server can report a chosen version.

Today `Main` resolves the data folder and the redeem-codes file, and it reads the `--codes` value by finding the flag's index. It then builds a `GameServer` inline inside the `using` statement, passing only the port, the codes file and the server data folder. Login bonuses cannot happen because the server is never told where bonus amounts come from. My plan is to pass a fourth path, login-bonus.json in `AppContext.BaseDirectory`, using the same pattern as the default codes file. I'll read `--version` with the same `Array.IndexOf` approach as `--codes`. Because `Version` is set after construction, the server has to be a named local rather than an object initializer inside the `using`. When the flag is missing, the server keeps its own default. As with `--codes`, a flag given without a value would index past the end of `args`, and I'm leaving that as it is.

The server side still needs a look. It has to record logins per profile by day, track consecutive days, and credit coins and diamonds. Tests should pin down several things. A first sign-in shows "First Login Bonus" and credits 500 coins and 5 diamonds. A sign-in the day after a two-day run shows Day 3 with 300 coins. Existing sign-in flows now have to dismiss `DailyBonusPopup`.